Tapping a completed daily quest always acts as if the redeem worked, even when it fails. The balance updates, the currency trail plays, and the cell is shown as redeemed. After a failure the player sees a reward and a redeemed quest that never really happened. The UI should change only when the redeem actually succeeds.

In OnQuestClicked, a tap on a quest in QuestStateCompleted calls questService.RedeemQuest. The callback receives balance, redeemedQuest and a success flag, but it ignores the flag. It always calls trailsService.SetUpdateBalance with the returned balance and plays the profile trail (soft or hard currency, based on rewardCurrencyType). It also sets info.questState to QuestStateRedeemed and refreshes the cell. So a failed redeem leaves the local state out of sync with the server, and the quest can't be retried because it no longer reads as completed.

The fix is to guard the whole callback body with the success flag. On failure I do nothing in this view. The service probably shows its own failure message already, and I should confirm that so the player isn't left with no feedback. Keeping info.questState at QuestStateCompleted on failure means the cell stays tappable and the redeem can be retried. The balance passed on failure may be empty or stale, which is another reason not to apply it. A test should check that a success=false callback leaves questState, the cell visuals and the balance unchanged and plays no trail, and that success=true still does all four.